The least-squares line fit fails when the points lie on a vertical line: it reports success but returns NaN for the line coefficients a and b. Vertical and near-vertical point sets must yield a valid, normalized line equation so that callers can rely on the result.

The fit takes the smaller eigenvalue lamda of the 2×2 scatter matrix built from sumXX, sumYY and sumXY. It builds the normal (a, b) from the first row of lamda minus that matrix, namely (sumXY, lamda - sumXX), divided by its length tmp. For a vertical line, sumXX and sumXY are probably both zero, since those sums look centered around the mean given how c is formed from sumX and sumY. That makes lamda zero, so the row has zero length, tmp is 0, and a and b become NaN. Near-vertical data has the same defect in milder form: a tiny vector gets normalized and loses precision.

The other row, (lamda - sumYY, sumXY), describes the same eigenvector. It is long exactly where the first row collapses. I plan to compute both lengths and normalize whichever row is longer, rather than special-casing "sumXX == 0". This also improves accuracy for near-vertical lines, and it leaves the horizontal and general cases on the first row whenever that row is at least as long as the other. The formula for c stays as it is. Tests should check a set of points with equal x: the result should be b = 0, a = ±1 and c = -a·x. They should also check that a horizontal set and a diagonal set still produce the expected normalized coefficients.